The LAN (TCP) connection has two faults. When connecting times out after 3 seconds, or fails with an exception, the half-open TcpClient is left running instead of being released. Later retries can then pile up sockets that linger in the background. Separately, replies that use a multibyte charset can come back garbled when a character happens to straddle two network reads. I want failed connects to leave nothing open, and replies to decode exactly as the instrument sent them, no matter how the bytes are chunked.

Today the connect path creates a TcpClient, sets NoDelay and waits up to 3000 ms on ConnectAsync. On timeout it only sets errMsg to "Connection timeout" and returns false, so the pending attempt and the socket stay alive. The catch block formats the exception with WSAGetLastError and also leaves LanSocket untouched. I'll close the socket on the timeout branch. In the catch I'll use LanSocket?.Close(), because the exception may be thrown before the client exists. Closing also makes the still-pending ConnectAsync fault, which is harmless because nobody observes it. I still need to look at how the rest of the class treats a closed, non-null LanSocket. It probably checks Connected or catches the failure, but I should confirm that.

In the receive loop, each Read result goes through Encoding.GetEncoding(charset).GetString for that chunk alone. A lead byte at the end of one read and its trail byte at the start of the next therefore decode separately, not as the character that was sent. The fix is to create one Decoder per reply, next to msgBuf.Clear(), and feed every chunk through GetCharCount/GetChars. The Decoder carries any partial sequence over to the next call. Fresh state per reply matters, so a leftover byte from a previous reply can't leak in. The terminator check reads characters back from msgBuf, so it keeps working on whole characters. A test should split a multibyte character across two reads, for example a Shift_JIS character, and expect the intact string. A second test should check that a timed-out connect leaves the client closed.